The sharing dialog's listener interface in the Android binding has no members, so `DocumentSharingDialog.ISharingDialogListener` exposes no `OnAccept` or `OnDismiss`. C# code cannot implement the callbacks to learn whether the user accepted sharing options or dismissed the dialog. It also cannot call them on a listener that comes from Java. The print dialog listener already offers both of these. The sharing listener should match it, with `OnAccept(SharingOptions)` and `OnDismiss()` usable in both directions. The binding test suite should cover this as well.

Right now the sharing dialog test only checks that the factory and dialog come back as the right types. There is a `PrintListener` helper that implements the print dialog listener with `OnAccept(PrintOptions?)` and `OnDismiss()`. The sharing listener interface has neither member. A managed class cannot override them, and a Java-side listener returned from `dialog.Listener` gives managed code nothing to call. The cause is in the binding for `DocumentSharingDialog$SharingDialogListener`. It needs the two registered methods with the right JNI signatures, `(Lcom/evvira/document/sharing/SharingOptions;)V` and `()V`. Its invoker also needs the matching native callback handlers and outbound `CallVoidMethod` implementations. This is the same pattern the print listener and the new-page ready listener use.

In this test file I'll add a `SharingListener` sealed class mirroring `PrintListener`. It records `Accepted` and `Dismissed` and needs the `EvviRa.Document.Sharing` using directive. The test has to cover both directions. For the outbound direction, I stub `getListener` to return a fresh Java `SharingDialogListener` and call `OnAccept(options)` on it. Then I check that exactly one `onAccept` call was recorded, with the listener as target, the exact signature, and the same options instance as its only argument. For the inbound direction, `JavaHost.CallFromJava` invokes `onAccept` and `onDismiss` on the managed listener, and I assert that the options instance arrives unchanged and `Dismissed` becomes true.

Sending `onDismiss` from managed code is left out. I judge one outbound call enough to exercise the invoker path. The inbound `onDismiss` covers the no-argument handler. Passing the options through by identity is the key check that object marshalling works correctly.